Every sync request made while one session key lives reuses the same IV, so identical parameters encrypt to identical bytes. Each request should carry a fresh IV of its own, and its reply should be read with that same IV, matching how the server now answers.

Right now this call site asks SyncHelper for the wrapped IV, key and encrypted parameters, then decrypts the reply with GetDecryptedResult(reply). Nothing is passed between those calls. The IV is whatever the shared symmetric provider held for the current key period. Generating a new IV inside the shared provider alone would not be enough. Another request, such as the asynchronous sync path, could regenerate it between encrypting the parameters and decrypting the reply. So the caller has to own the IV. GetEncryptedIV should hand it back through an out parameter, and it then goes explicitly into GetEncryptedParams and GetDecryptedResult here.

The same threading is needed in the async request class, which should probably keep the IV in a field for its later decrypt calls. GetDecryptedString and GetGUnZipString also need to take the IV. Decryption still relies on the current key, so the existing rule that a reply must be decrypted before the key rotates does not change. A test should pin three things: two requests get different IVs, the same parameters encrypt differently under each, and ciphertext decrypts back to the original JSON with its own IV.